The detail view's event handlers and local variables have muddled names. The list view's mouse-down handler is called LvComponentBrief_MouseMouseDown, with the word "Mouse" doubled. The shared button handlers cast the sender into locals named fsldButton and leftButton, and those names say nothing about what the variable holds. This makes the code harder to read and search, and it is out of step with the naming used elsewhere. The naming should be tidied so that each name plainly says what it is. Behaviour must not change at all, for the user or for any button.

This file wires lvComponentBrief.MouseDown to a handler named LvComponentBrief_MouseMouseDown. The doubled "Mouse" looks like a slip. Anyone searching for the usual Control_Event pattern, LvComponentBrief_MouseDown, will not find it. The handler reads e.X and e.Y directly because the click position is already relative to the list. The rename leaves all of that logic untouched.

The two button handlers have a similar problem. button_MouseUp casts sender to MyButton and stores it in fsldButton. button_MouseDown does the same into leftButton. Both are generic handlers shared by several buttons, and button_MouseUp branches on Name with cases such as "同类族定制" and "下载". A name that looks tied to one particular button, or to the left mouse button, is misleading here. I plan to call the local btn in both handlers so they read the same way.

I am choosing a plain rename and not a larger refactor. I could merge the handlers or pull the Disable check into a helper, since both start with the same guard. But this task is only about readability, and changing structure would make the cleanup hard to review. So every statement keeps its meaning. The Disable early return stays. MouseDown still sets Mode.Selected. MouseUp still sets Mode.HighLight and then returns if the cursor is outside the button bounds. Those bounds use strict less-than-zero and greater-than-Size comparisons, and I keep those comparisons exactly as they are. In the two named cases, MouseUp still resets the mode to Mode.Normal before acting.

The handler rename has to be updated in two places in this file: the method declaration and the subscription in the list setup code. If either one is missed, the build breaks. I also need to check whether a designer file or any other code refers to LvComponentBrief_MouseMouseDown by name. The handler is private, so probably nothing else does, but I will search anyway. The related cleanup elsewhere follows the same idea. In the browsing form, the redundant "? true : false" goes, and the var loop variables over categories get typed, descriptive names.

Since nothing about behaviour changes, a test mainly needs to confirm that the wiring still holds. A mouse-down on lvComponentBrief should still select and copy the same cell as before. A disabled MyButton should ignore both mouse-down and mouse-up. A release outside a button should leave it in HighLight and run no action. A release over "下载" should still check UserCtrl.Instance.Token.Length.